The test scene cannot be played through its hotspots the way a player would. Trigger volumes react to anything that enters them, not only the player, so stray bodies can set them off. The scene also makes up extra covers for doors, and the bottle-and-wall setup sits where it gets in the way. I want the music and cover tests to walk the player to the gramophone and the slide door and use them, instead of firing events by hand. Only the player's body should set off trigger volumes, and only the covers the scene actually places should fade.

Today `SceneBuilder` creates trigger volumes through `Box` with `isTrigger` set, on the default layer. Under the default collision settings, any collider that moves into one can fire it: bullets, flying shards, loose bricks from the breakable wall. That was harmless while the tests drove the gramophone and the door cover by calling `Events.instance.Call` directly. Now I want the tests to walk the player along the hotspot row and press Interact, and then a trigger fired by something other than the player could skew what the tests see.

I will solve this with layers rather than by changing each trigger script. `BuildPresentation` will define a dedicated layer for the world's trigger volumes. It then loops over all 32 layers and calls `Physics.IgnoreLayerCollision` so that this layer meets only `LayerMask.NameToLayer("Player")`. `Box` puts a trigger on that layer whenever `trigger` is true, so every trigger volume it builds is covered in one place. Solid blocks stay on their current layer. The bottle's `SphereCollider` is a trigger made outside `Box`, so it keeps its layer and bullets can still reach it. That is what I want. One edge case needs care: if no layer is named "Player", `NameToLayer` returns -1 and every layer gets ignored, which silences all triggers. I need to confirm the player's body really sits on that named layer. The loop also ignores the trigger layer against itself, which does no harm.

`BuildCovers` currently uses reflection over every `MonoBehaviour`. It reads a `coverIdToRemoveOnOpen` field and makes a new `CoverObject` at the namer's position plus a fixed offset for any id the scene lacks. Those made-up covers sit at an arbitrary spot, and they hide the fact that a door may name a cover that isn't there. Once doors are opened for real, I would rather the scene's own covers be the only ones. So the method will keep the `CoverObjectHandler` and give a fadeable material to each `CoverObject` found, and nothing more. Before I drop the synthesis, I need to check that the scene places `DoorCover` and `SlideDoorCover` itself. The tests look both up by name, and a door naming a missing cover would no longer get one made for it.

I will move the breakable wall and the bottle from x = 16 to x = 18, keeping their other coordinates. They probably sit too close to the path the player now walks to reach the hotspots. I should check that 18 stays clear of those slots and still lines up with whatever aims at the bottle.

The doc comments on `BuildCovers` and `Box` have to be updated to say what those methods now do. The using list in the test file gains `Start`, since the tests reach `HotSpotRow` for walking to a slot.

The tests should pin down the following. Interacting with the gramophone and choosing the positive menu action brings the music volume to 0. Switching it off the same way keeps the volume at 0 at first, and it returns to 0.8 after the wait. The ceiling trigger still toggles `shadowCastingMode` when the player moves in and out. That shows the layer rule still lets the player through. Opening the slide door fades `SlideDoorCover` to alpha 0 while `DoorCover` stays at 1, and records `SlideDoorCover` in `CoverObjectsRemoved`. Every run should end with no exceptions.